The tablet label-setup handling and the preview/bottom-slide cleanup code in this page are cluttered. Every access to the page's root layout repeats an explicit cast to Layout, even though the field can already be used that way, and one local variable carries the stuttering name labelSetupViewView. This makes the positioning and dismissal logic harder to read and review than it should be. Please tidy these spots so the code reads naturally. Behaviour must stay exactly the same: the same views get found, positioned, removed and hidden as they are today.

Right now PositionTabletLabelSetupView and OnDismissTabletLabelSetupView each look up the first LabelSetupViewBase among the root layout's children. They do this through ((Layout)MainLayout).Children. The first method sets XProportional | HeightProportional layout flags and bounds starting at BlueHeader.Bounds.Bottom, with the width taken from GetTabletViewWidth() plus 80. The second removes the view and hides FullPageDarkScrim. Further down, the same cast appears in the preview-area teardown, the tablet-only removal of the Frame whose StyleId matches _bottomSlideViewStyleId, and the bottom-slide content presenter cleanup.

Nothing is broken here. The need is readability. The repeated cast implies MainLayout's declared type lacks Children, which is probably no longer true: it is likely an AbsoluteLayout or similar Layout subclass. If so, the cast is a redundant upcast, and dropping it changes nothing at runtime. I still need to confirm the declared type in the XAML or code-behind before relying on that. The variable name labelSetupViewView is simply a typo-like doubling, and renaming it to labelSetupView is purely local to each method.

I could have introduced a property or helper returning the children collection. That would add indirection for no gain, since the field already exposes what is needed. Plain removal of the cast is the smallest and clearest fix. I'm keeping the existing control flow untouched, including the odd ordering in the preview teardown. There, _previewAreaContentPresenter.Content is set to null before the null check on _previewAreaContentPresenter. That is outside the scope of a readability pass, so I leave it alone.

Edge cases mostly reduce to type resolution. Without the cast, Children must resolve to the same collection, with the same Contains and Remove semantics. If MainLayout's declared type were something whose Children differs from Layout's, behaviour could shift, and checking that declaration is the one real thing to verify. The rename is confined to method locals, so no other code references it.

For tests, the useful assertions are behavioural. On tablet, positioning a LabelSetupViewBase child should still give it XProportional | HeightProportional flags and bounds at BlueHeader's bottom. Dismissing should remove it from MainLayout and hide the scrim. The bottom-slide and preview presenters should be absent from MainLayout.Children after cleanup. A successful build is the main confirmation that the cast was redundant.